The form's OnPaint override in Wyrm.Frontend creates a fresh Pen for every divider line on every repaint and never disposes any of them. This leaks GDI handles for as long as the window keeps repainting. The dividers should look exactly as they do now, with the drawing objects released after each paint.

Right now OnPaint calls e.Graphics.DrawLine six times, and each call builds a new Pen inline: black with width 2 for the top line and the two vertical separators at x 145 and 345, and black with width 3 for the horizontal lines at y 240, 33 and 275. None of those pens is disposed. Pen wraps an unmanaged GDI+ object, so each repaint leaves six handles for the finalizer to clean up. Paint runs often, on resize, on invalidation and when the window is uncovered, so the handles can pile up faster than the finalizer frees them.

Only two distinct pens are needed. I'll declare both in a single using statement, one thin at width 2 and one thick at width 3, and draw all six lines inside that block. The coordinates and widths stay the same, so the rendered output should not change. I'm leaving the optional logo drawing that follows as it is. There is no real test for disposal, so the check is visual: the lines should still render as before.